The filter condition class exposes its operator and comparison value through properties named differently from what the rest of the filtering code and its consumers expect. Rename the public properties to shorter, consistent names so callers can refer to them uniformly, without changing how filters are built or rendered.

The condition object stores a UniqueID, a ColumnName, a FilterOperator and a ComparisonValue. The constructor copies its filterOperator and comparisonValue arguments into those properties. ToFilterString wraps UniqueID in brackets, formats ComparisonValue through FormatValue and switches on FilterOperator to build the expression. The need is purely about naming: the long property names don't match what consumers of this class probably use, so I'm renaming them to Operator and Value. I'm leaving the constructor parameter names alone so positional and named-argument callers keep compiling, and I'm not adding compatibility aliases that would leave two names for the same state.

Renaming public properties breaks every reference elsewhere, including object initializers, any data binding by property name, and any serialization that relies on member names. I still need to search the project for FilterOperator and ComparisonValue and update them. A test should build a condition through the constructor and check that Operator and Value hold the given arguments, and that ToFilterString yields the same strings as before, for example "[id] = value" for IsEqualTo and "<>" for NotEqual.